Writing firmware can corrupt or misreport the unit. With the NVR/EEPROM box ticked, the write goes into the protected non-erase range, which it should never touch. An image with no program memory still tries to send program packets instead of writing only its NVR. And a verify mismatch in a packet whose end falls in the config ignore region is reported as success, even when the bad bytes lie outside that region. The write should leave the protected range alone, send only what is loaded and selected, and report real mismatches as "Write Failed Mismatch."

The write loop in the bootloader decides `SendPacket` for each address. The protected-range test starts with `!vpic.WriteEEPROM`, so ticking EEPROM turns off the non-erase protection for the whole range. That range is never blanked by Erase, so writing into it is always wrong. I drop the `WriteEEPROM` term and keep only the `Enabled` check and the Start/End bounds. The fallback branch computes `!((ProgMem != null) && !WriteProgMem)`, which is true when `ProgMem` is null. An NVR-only image therefore still goes down the program-packet path. I rewrite it as `ProgMem != null && WriteProgMem`, so program memory is sent only when it is both loaded and selected. The emulated-EEPROM branch between them stays as it is.

In verify, when a packet's end address falls inside `IgnoreRegion`, the per-byte loop does set `Status = 5` for a mismatch outside the region. Then `done = true; Status = 1; break;` runs no matter what, so the error is thrown away. I stop short of that when `Status == 5` and `continue` the enclosing loop, so the packet is not marked done. I still need to check that this loop's retry and exit handling turns the unresolved mismatch into the "Write Failed Mismatch." result and does not spin forever. I also fix the comment that said the result was forced to 1.

Tests should pin down three cases. First, with the EEPROM checkbox on, the non-erase block reads back unchanged. Second, an image with `ProgMem` null and `WriteEEPROM` set returns 1 from `Write`. Third, a packet at 0x3F0 with its mismatch before a config ignore region at 0x3F8 fails with the mismatch message. The test helpers need the extra boot-info IDs for this. The hex reader and NVR parser changes alongside this are separate fixes.